Changing zoom level, or closing everything, can clear the tile cache while the background update thread is still alive, because it is only waited for when it is reported as running. Tile bitmaps are dropped without being released, so memory grows with each zoom change. Zoom switches should wait properly and free the old tiles.

In closeAll and the zoom handlers that set zoomLevel to 1 and 2, the code waits for threadUpdate only when its ThreadState equals ThreadState.Running. ThreadState is a flags value, so a thread that is blocked or sleeping reports something other than Running. The code then skips the Join and clears dicBmp while the prefetch thread can still add tiles from the old zoom level. IsAlive covers every state between start and exit, so I'll test that instead. After the Join, dicBmp.Clear() throws the Bitmap objects away without calling Dispose, and GDI handles and unmanaged memory pile up until finalization.

I'll dispose each entry before the Clear. This has to happen after the Join, because otherwise the thread could be drawing a bitmap that is being disposed. The same change should go into the other zoom handlers, the zoom maker, and the guard that starts the thread, so they all behave the same. A test should switch zoom while a prefetch is blocked, then check that no stale tiles remain and that the cached bitmaps are disposed.